When the Explode Table ribbon button fails, the user sees an error message box, but Excel is left in manual calculation with screen updating turned off. The workbook then stops recalculating and the screen stops refreshing. After a failed explode, Excel should return to automatic calculation with screen updating on, just as it does after a successful one.

The click handler reads the active sheet index, row and column and calls ExplodeTable. After that call returns, it sets appExcel.Calculation back to automatic and turns ScreenUpdating back on. Those two lines sit inside the try block, after ExplodeTable. If ExplodeTable throws, control goes straight to the catch, which only shows a MessageBox with the message and stack trace. Calculation stays manual and screen updating stays off. The code above probably switched them off before the call.

A finally block would avoid the duplication, but I'm keeping the structure as it is and restoring both settings at the top of the catch, before the MessageBox. That way Excel is usable again while the dialog is open. I'll also update the comment, which currently describes the bug. A test should put Excel in manual calculation, select a formula whose explode fails, and check three things: exactly one message box appears, calculation is automatic afterwards, and ScreenUpdating is true.